When an item is scanned onto the sale screen, its line doesn't keep everything the basket needs. The unit name, the tax percentage and the offer the item belongs to are lost. The line also has nowhere to hold a note that keeps it separate from other lines of the same item. As a result, gram items, offer discounts and tax totals can't be handled correctly for each line.

Today the sale line model's constructor copies the description, unit id, weight, tax id and the price for the current price level from the item, and quantity starts at 1. UnitName is not copied, even though the line already has the property. The item model also has no tax percent or unit name, so I'm adding TaxPercent and UnitName there, with UnitName holding "G" for gram items. The new sale view's AddItem reads line.OfferId to call the offer test. When that returns a negative discount, it builds an offer line that copies TaxPercent from the source line. Both values therefore have to live on the line itself and not be looked up later.

I'm storing OfferId as int? because most items have no offer, and AddItem tests OfferId > 0, which is false for null. TaxPercent is a plain decimal. Kommentar is a separate field from Comment: it is a note that keeps two lines of the same item from being merged. My guess is that the grouping logic in GroupSaleLines will need to compare it, and that still needs a look. A test should check that a line built from an item carries UnitName, TaxPercent and OfferId unchanged, including a null OfferId.